The NTSC demux test never checks the "uncheck non-English audio tracks" preference. It opens the DVD only with that preference off. A regression in the preference would go unnoticed: the French and German streams would stay checked when they should start unchecked. The test should also open the disc with the preference on and confirm that only the English track starts checked. The demux steps in the tests repeat the same block that answers the message boxes, so they should share it. Demuxing should also not race the worker's status. Readers of an active worker must always find a demuxer.

The NTSC test builds a DVD, opens it through OpenDvd with a ConfigurationInfo whose UncheckNonEnglishAudioTracks is false, checks the tree nodes, and then clicks buttonDemux inside Media.AnswerDialogs. That call answers Yes to every form that is not the DemuxDvdProgressDialog. The same answering block appears word for word in the subtitle test. The preference's true branch is never used, so nothing covers it.

I want to open the same disc once with the preference set to true. Before the existing false pass, I'll assert on dialog.DvdInfo.TitleSets[0].ProgramChains[0].AudioStreamRefs that the Checked flags are true, false, false. That is English checked and the French and German tracks unchecked. I'll do it in its own using block, so the dialog is disposed before the false pass reuses the same dvd and output paths. I read the model, not the tree view. Node text, as the later Contains check on "German  [A0]" shows, says nothing about checked state, and the model is what the demuxer consumes.

The demux clicks move into a small private static Demux helper, so both tests answer the dialogs the same way. I could have passed a predicate in for flexibility, but both callers want the same thing, so a fixed helper is simpler.

In the worker, worker_DoWork currently sets _status to JobStatus.Active before it assigns _dvdDemuxer. Anything that reads progress from an active worker goes through to the demuxer, so it can hit a null in that gap. Tests that drive real demuxes through the progress dialog make that window more likely to show up. I'll construct the Demuxer first and set the status after it. The status still stays Active for the whole Start call. The tests should pin down the three-stream checked pattern and still produce the demuxed outputs they already assert on.